Tables that gain a column the generated loader does not know yet lose that column's data when an editor saves them. Today the loader logs the new column, maps it to NODEFINE and ignores it, and the save writes an empty cell in its place. So opening and saving a table with a not-yet-rebuilt class silently wipes designers' data. Unknown columns should round-trip: whatever was in those cells when loaded should be written back unchanged on save.

Right now the header pass maps any name missing from keyList to "NODEFINE". The load switch does nothing for that case. SaveToFile appends an empty string for it. Every other column is rebuilt from the typed fields of StrucCTblTemplateVehicle, but a NODEFINE column has no field to rebuild from, so its cells are lost. The comment even says they are saved as empty cells.

I want to follow the existing spaceList pattern, a per-class dictionary keyed by the row object. I'll add a second dictionary that maps each row to its split line (oneLineArry) whenever a NODEFINE column is hit. On save, the NODEFINE case looks up the row and appends cells[i]. The column index i in the save loop walks anIndex, which is the same header order used when splitting on load, so the positions match. I'd rather keep the whole split row than per-column values, because it needs no index bookkeeping and the array already exists. The dictionary uses reference equality like spaceList, which is fine because save iterates the same objects that were loaded. Rows added in the editor have no entry, and a short line may have fewer cells than the header. Both cases fall back to writing nothing, thanks to TryGetValue plus the i < cells.Length check. The dictionary must also be cleared alongside spaceList on reload, or stale rows leak across areas.

The same generated pattern exists in the other table classes, so each one needs the same field, clear, load and save edit, plus the comments corrected. A test should load a table with an extra header column, save it, and check those cells come back byte-identical. It should also cover a newly added row writing an empty cell.